The intrusion popup misbehaves when it is shown more than once. A side from an earlier intrusion can stay visible when this one has no data for it, and a root that was moved for one layout stays out of place. Each showing should start from the default layout.

The show routine in IntrusionUI checks Global.me.intrusionInfo.HasAlly() and the enemy equivalent. As its comment says, a side counts as shown only when its data is actually found. Further down it probably turns AllyRoot and EnemyRoot on and may shift their localPosition, for example to center a lone side. Nothing resets those roots first. So a second call inherits the active flags and offsets from the first. A side whose data is missing now stays visible, and the positions drift from the designed layout.

My fix is to capture both roots' localPosition once, on the first call, guarded by a flag. I use the scene-authored positions rather than hardcoded numbers, so the layout stays editable in the inspector. On every call I then restore those positions and deactivate both roots before the validity checks, so only the sides found valid get turned back on. Capturing lazily, not in Awake, avoids depending on the singleton's init order. A test should show ally-only, then both sides, then enemy-only, and check that each time only the valid roots are active and at their original positions.